The scale dialog page, like several sibling property pages, refers to localization, layout and text-alignment values through names that are not consistent across the dialogs. Examples are LocalizationMode.Language, LayoutType.None and ContentAlignment.MiddleLeft. These references need to line up with what the underlying UI framework actually accepts, so the pages compile against it and behave consistently.

In its constructor, ScalePage sets its localization mode from LocalizationMode.Language and its layout from LayoutType.None. The numerator and denominator labels align their text with ContentAlignment.MiddleLeft. Sibling pages use a scatter of different spellings for the same settings: LocalizationMode.LocalResource, LocalizationModes.NeutralMode, LocalizationMode.RESOURCE, LayoutMode.OffsetPlusPercent, LayoutType.CONSTRAINTS, and FlatControlAlign combinations. There is no single agreed source for these values. I am normalizing all of them to the same forms: setLocalizationMode(2), setLayout(0), and fully qualified WFC ContentAlignment constants, com.ms.wfc.ui.ContentAlignment.MIDDLE_LEFT for these labels.

I could add one shared wrapper enum instead, but the other pages are moving to the raw framework values, and ScalePage should match them rather than introduce yet another name. Writing the full com.ms.wfc.ui path avoids confusion with any other ContentAlignment that may be imported. The bare 2 and 0 are opaque, and whether they mean the intended modes still needs a check against the framework. The same edits apply to the other pages in this set: ReorderSheetsPage, ReprojectDimensionsPage, the centerline, sketch-text and hole-standard pages, and the layer-conflict page. A test should confirm that the page constructs and that the labels still render left-aligned and vertically centred. It should also confirm that localized strings still load and that controls keep their fixed positions.